The transfer enums carry a second set of alias names for the same stored values, such as RefusedBadAddress, NeitherItNorSpecification and RefusedTooLarge on ImportSourceRefusalReason. Callers mix the two vocabularies, so one refusal appears under several names and readers cannot tell they are equal. Each value should have exactly one name, used consistently by every caller, with stored numbers unchanged.

The fetch handler refuses with ImportSourceRefusalReason.RefusedBadAddress when RequestAddress.TryParse fails. It refuses with NeitherItNorSpecification when the content type marks a page or when CollectionRecognition.OfAsync returns null. When a recognised reading has no collection, it chooses between RefusedTooLarge and NeitherItNorSpecification based on whether the outcome is CollectionReadingOutcome.TooLarge. These names are aliases declared in the enum as equal to AddressRefused, NotACollection and TooLarge, so behaviour is already what the primary names say. The problem is purely that two vocabularies coexist. Several aliases collapse distinct words onto one value, such as Sso and ReauthenticationRequired both being AuthRefused, and that hides the fact that one check covers both.

I'm dropping the alias members from the enums rather than marking them obsolete. That makes the compiler flag every remaining use, and here I switch each one to its primary name. The other handlers need the same treatment: CompareWithSpecificationHandler collapses its Sso-or-ReauthenticationRequired test into a single AuthRefused match, and ReferencedDocuments moves to NotAllowed and NotInTheDocument. Callers outside what I've touched still need a look, and so does any serialisation that might write enum names instead of numbers. The numeric values stay as stored. Tests should pin that a malformed address yields AddressRefused, a page or unrecognised body yields NotACollection, and an oversized recognised collection yields TooLarge.